The Excel export misbehaves in three ways. With a workbook that starts with default sheets, the last existing sheet is never reused, and a new sheet is added too early. Applying formatting to a cell span does not reliably hit the intended range. Closing the workbook can show a save prompt that blocks unattended runs. The export should fill every existing sheet before adding more, format the right cells, and close without prompting.

When a new sheet is requested, _countUsedSheets is incremented and then compared with _excelWorkbook.Worksheets.Count using >=. Sheet indexes are 1-based, so when the counter equals the count it still points at a valid existing sheet. The current check appends a new sheet instead, which leaves the last default sheet empty. Changing the test to strictly greater reuses every existing sheet by position and appends only after they are all used. The edge case to check is a workbook with a single default sheet: the first use should take that sheet, not add one. A test should count the sheets after N requests against a workbook that starts with K sheets.

For formatting, the range is currently taken by indexing _excelWorkSheet[start, end]. I am not confident that this resolves to a start-to-end Range through the dynamic binder, so I'll call get_Range(start, end) explicitly. The close path passes Type.Missing as SaveChanges, which lets Excel ask about unsaved changes. Passing false suppresses the prompt. That is only acceptable if SaveWorkbook really saves before close runs. I still need to check every caller of the close path for that, because otherwise data would be silently discarded.